The joypad polling code builds its key bitmask with hard-coded bit numbers: 0 to 11 for the six axes, 12 for the POV hat and 16 for the buttons. The MY_JOYPAD_KEY enum already names these same positions, and one comment even points out that the button offset has to match BUTTON_0 = 16. Because the two are kept in step only by hand, anyone who changes the enum layout risks silently breaking input mapping. The polling code should take its bit positions from the enum so that the two can never drift apart.

The polling routine turns a joystick state into the `nowKey` bitmask. Each pressed button i sets bit 16+i. The POV hat sets bit 12 plus the reading divided by 9000, and only when the reading is non-negative. Each of the six axes sets one of two bits depending on its sign: X uses 0 or 1, Y uses 2 or 3, and so on up to Rz with 10 or 11. The axis threshold has hysteresis, 0.25 if the direction was already held and 0.75 otherwise. Those literals only make sense because they happen to match the values in `MY_JOYPAD_KEY`. The comment next to the button shift admits this by saying the offset must match `BUTTON_0 = 16`.

The cause is duplication. The meaning of each bit lives in two places, the enum and these literals. Other code, probably a config or key-binding layer, reads `nowKey` through the enum. If someone reorders or inserts an enum member, the polling code keeps writing the old positions and bindings quietly fire on the wrong input.

My fix is to write every shift in terms of the enum. The buttons become `(int)MY_JOYPAD_KEY.BUTTON_0 + i` and the hat becomes `POV_DIR0` plus the quadrant. For the axes I select between the two enum members, for example `X_POSI` or `X_NEGA`, and cast the result to int for the shift. I could have declared local constants for the base offsets, but that only moves the duplication instead of removing it. Using the enum members directly means the enum is the single source of truth, and the old comment about matching 16 can go.

Edge cases stay exactly as they are. The hat still relies on the four directions sitting in consecutive bits from `POV_DIR0`. Diagonals still round down, and a negative reading still sets nothing. Buttons still assume the enum leaves room for consecutive bits after `BUTTON_0` within 32 bits. A controller with many buttons could shift past bit 31, and that limit is the same as before. I need to confirm that the enum actually has the values these literals assumed: X_POSI=0, X_NEGA=1 through ROT_Z_NEGA=11, POV_DIR0=12 and BUTTON_0=16. I also need to confirm that positive maps to the lower bit of each pair, because otherwise this refactor would swap directions. The enum's underlying type should be checked too, to be sure the int casts are correct. No other file needs to change.

A test should feed synthetic states into the routine and check the mask. Button 0 should give exactly the `BUTTON_0` bit. A hat reading of 9000 should give `POV_DIR0`+1, 4500 should give `POV_DIR0`, and -1 should give no hat bit. An X value of +1.0 should give `X_POSI` and -1.0 should give `X_NEGA`, and the same pattern should hold for the other five axes. Comparing these masks against the old hard-coded positions should show that behaviour is unchanged.